When every visible candle has the same position value, the position axis collapses to a fixed 0..1 range. A position of, say, 500 then plots far off the top of the axis. A flat series should instead get a range that keeps the value visible and in proportion.

In CandlePositionPlugin, both GetYAxisRange and the dual-axis range method take _posMin and _posMax from CalcRanges. When min >= max, they replace the range with 0..1. That guard exists to avoid a zero-height axis. It does so, but for a flat positive series such as 500..500, the line ends up far outside a 0..1 axis. The replacement range ignores the value it is meant to show.

The fix keeps min at 0 and sets max to twice the value, so a flat line sits mid-axis. I still fall back to 1 when the value is zero or negative, because doubling would not give a positive height there. A flat negative value therefore still lands outside 0..1; I'm not addressing that here. The right-axis volume guard (rightMax <= 0 → 1) stays as it is. The open-interest plugin has the same guard and needs the same update. Tests should check that a flat 500 gives 0..1000, that a flat 0 gives 0..1, and that a normal range passes through unchanged.